The program can save its data but cannot open a saved file, so a user can't reopen a file and carry on. Opening a file should restore the header title, sort list, subject, class and item names, student records, patterns, and any class division that was already made. The result should look the same as before the save, with totals and averages recalculated. A missing file, a file from another data version, or a file that fails partway should each give a clear message, and the program should not be left looking as if a file loaded.

At the moment the module has SaveData, which writes the data version, header, sort list, names, student data, patterns and per-class information in a fixed order. Nothing reads that format back in. The read routine has to mirror SaveData exactly, field for field: a single misplaced read shifts every value after it. So I'm writing LoadData to follow SaveData's order and checking the two side by side. The column count for StudD is read from the file into N rather than assumed, because the file stores it separately from NS.

Before touching any arrays I check that FileName exists and report it with MsgOkE if it doesn't. After opening, the first field must be the version string "5.06". Anything else closes the reader and gives a version message, so an old or foreign file never gets parsed as if it were current. OkF starts as False and only becomes True at the very end, so callers can tell a failed load from a good one.

Data from the previously open file must not leak into the new one, so I clear KName, CName, the first column of SName, StudD, SenD, StudPat, Pat, PatN, CPN, CSN, SortU and SortV, then call ClearClass. NB(0) is built up by adding each class's NB(CX) as it is read. That only works if ClearClass resets NB(0) to zero, which I still need to confirm. For CSN, only the two partial counts CSN(1,…) and CSN(2,…) are stored, so I rebuild CSN(0,…) as their sum while reading rather than storing redundant data.

Anything that SaveData does not write I recompute instead of persisting: CalcData, ArrangeData (only when CSN(0,0,0) is above zero), SetRSN and CalcAve. That keeps the file format unchanged and avoids derived values going stale. I also restore the session state. MakedClassBF follows whether the file holds a class table (NB(0) > 0), so the program treats a loaded division the same as one made in this session. ResetDo clears the undo history, WriteF goes back to False because nothing is unsaved yet, and SetFileName updates the title.

Any exception during reading closes the reader and shows a "could not read" message. One catch covers both truncated files and bad number formats. srClose may then run on a reader that is already closed, or one that never opened, so I need to check that it tolerates that. A failure partway leaves the arrays partly filled, but OkF stays False and the recalculation step is skipped. I don't try to roll back the earlier state.

Tests should run on the GUI thread with the dialog-answering helper and cover several cases. A round trip should save a file with a class division, load it, and compare names, student data, patterns, NB and StudI, and the recalculated CSN(0). A file with a different version string should produce the version message and leave OkF False. A missing path should produce the not-found message. A truncated file should produce the read-failure message. After a successful load, WriteF should be False and MakedClassBF should match whether a division was present.